The WinForms file in ClearPdf.Windows carries a block of using-aliases that pin Color, Brush, Pen, Font, Image, Bitmap, Point and similar names to System.Drawing. The comment justifying it describes PdfSharp exporting types under System.Drawing.Drawing2D. That block is clutter, and the goal is to take it out while keeping the build clean.

Right now the file imports System.Windows.Forms and PdfiumViewer. It also aliases Drawing to System.Drawing and Forms to System.Windows.Forms. On top of that it declares eleven single-type aliases, for Color, Brush, Brushes, Pen, Pens, Font, Image, Bitmap, PointF, Point and Size. The comment says they exist because PdfSharp v7 exports overlapping names under System.Drawing.Drawing2D from PdfSharp.Drawing.dll. If that collision no longer reaches this file, the aliases are just noise. The namespace-level Drawing and Forms aliases already give an unambiguous way to spell any type that does clash.

I plan to delete the whole block, comment included, and keep the Drawing and Forms aliases. I should check whether this file has a plain using System.Drawing above the hunk, and whether PdfSharp.Drawing is still referenced anywhere. If unqualified Color, Point or Image turn ambiguous, the compiler will say so. I'd then qualify those spots with Drawing. rather than bring the aliases back. A clean build of the project is the real test. The check should flag any CS0104 ambiguity error, or any unqualified name that no longer resolves.